The party dungeon's remaining-challenge counter does not track what was actually spent. When a leader starts a party room challenge, each member's entry count should drop, and the detail view should show it, for example going from 2/2 to 1/2. Today the counter looks up entries under the wrong key, so the displayed value is unreliable.

PartyDungeonSlotModel currently reads and watches the enter-count dictionary using group.DungeonId1, the dungeon's index. It also filters the EnterCountDic add/replace stream with that same dungeon id. The scenario detail controller does the same with DefData.Index. The counts are probably keyed by the enter-count definition, which means the dungeon's EnterCountId. So an update after a challenge never matches the key, and the label stays stale or reads the wrong entry. I will resolve the EnterCountId from the party definition and fall back to 0 when the dungeon is missing. That id will drive the initial GetEnterCount, the key filter and the refresh. I'll fix the scenario controller the same way, to keep lookups consistent rather than patching only the party path.

The end-to-end test, where Anna's room is joined, should pin this down. After joining, LeftChallengeValueLabel on PartyDungeonDetailView reads 2/2. After the leader sends PARTY_PROCESS_TYPE.PLAY for dungeon 420000001, the label should update to 1/2. That proves the spent entry reaches the joined member's counter reactively. I'll rename the test to mention the challenge.